Winning a replayed earlier level and pressing Home on the victory popup should land the player on the Home screen with their real progress intact. Today only the pause menu's way home is covered, and the victory popup's Home may leave the replayed level's state behind. Separately, the boot test should model a genuine first start with no save.

The boot test fakes a first start by forcing GameManager.levelScene to 0. The startup language loader now calls LevelItem.restoreLevel before it decides isTutorial, so the boot probably derives its level from the saved player instead. I set Global.player from a fresh Data.Instance.LoadData() so the test starts from what a no-save start really has, rather than a hand-set static that the loader might overwrite.

For the progress flow, the test already returns Home through the pause menu and checks that the fourth level button reads "4" and the saved level is 4. I extend it with a replay: tap levels[1], win, and confirm GameManager.levelScene has moved to 3, which is lower than the saved 4. Then I call OnHomeClick. It should now restore the offline level before loading Home, so the replayed level's statics don't persist. The test must show three things afterwards: the active scene is "Home", levels[3] still reads "4", and the saved level is still 4. That proves the win on an older level neither lowered the saved progress nor left the menu showing stale state.